When the data set namespace is empty, the constructor that gathers method and property information for the data adapter interface looks the interface up under a name made of a leading dot plus the interface name. That lookup fails or finds nothing. The interface should be resolved under the configured full interface name whenever no data set namespace is given, while keeping today's behaviour when one is given.

Right now the constructor builds the IDataAdapter type name by joining nameSpaceDataSet, a dot and dataAdapterInterfaceName, and passes that to framework.GetFrameworkObjectType twice: once for the methods, filtered with IDataAdapterMethodFilter, and once for the properties. If nameSpaceDataSet is an empty string, the name becomes ".IDataAdapterName", which probably resolves to no type. The next GetMethods or GetProperties call then fails. The comment even says the interface is deliberately not resolved under DataAdapterInterfaceFullName. That is fine when a namespace is configured, but there is no fallback when one isn't.

I'll compute the interface name once in a local. If nameSpaceDataSet.Length > 0, it is the concatenated name as today. Otherwise it is DataAdapterInterfaceFullName. Both lookups will use that local. I'm not switching to DataAdapterInterfaceFullName unconditionally, because a set namespace has to keep winning and callers probably depend on that. Computing the name once also keeps the two lookups from drifting apart. The comment needs to describe the fallback. The check uses Length, so a null nameSpaceDataSet would still throw. That is worth a look at the callers. A test should cover both cases. With a non-empty namespace, the interface comes from namespace plus interface name. With an empty namespace, the method and property info strings match those of the type named by DataAdapterInterfaceFullName.